In the GUI animation code, the scale-and-fade animations store their clamped progress in a variable called quadraticAmount. Nothing quadratic happens to it: it is just the amount clamped to a small positive minimum. The misleading name makes readers look for an easing curve that isn't there. Please rename it to say what it holds, and tidy the single-use temporaries in the neighbouring animations. Behaviour must not change.

In Apply, the value is computed as Math.Max(amount, 0.001f). It feeds the scale matrix on either the Y or the X axis, depending on mVertical, and it also feeds Alpha through Math.Min(..., 1). The clamp keeps the scale from collapsing to zero, which would make the matrix singular. There is no squaring or easing anywhere, so "quadratic" suggests a curve that does not exist. I'll rename it clampedAmount in this file. The collapse-out sibling has the same pattern after its 1 - amount inversion, so it gets the same rename. Its alpha expression multiplies by 2 and by mInitialAlpha, and stays identical apart from the name.

While I'm in these animations, two neighbours assign a matrix to a local and then immediately copy it to Transform. One also does this with alpha through a Lerp temporary. Assigning the expressions directly reads better and changes no semantics. This is a pure refactor, so the useful test is that Transform and Alpha come out identical before and after at amounts 0, 0.5 and 1, on both axes. That includes the clamp at 0 producing 0.001 instead of zero.